Configuring a device for an open Wi‑Fi network fails. Calling PrepareWirelessSettings or SetCDMWirelessConfiguration with a null password throws instead of producing settings. Users need to join passwordless networks, so a null password should be accepted and treated as "no password".

Both wireless-settings builders in the utility class call Encoding.UTF8.GetBytes(password) directly. GetBytes throws ArgumentNullException when the string is null, so any caller with an open network crashes before the TLVs are built. The simplest fix is to coalesce null to string.Empty at the point where passwordBytes is computed, in both places. I could instead branch on null and skip the password handling explicitly. Coalescing keeps a single code path, though, and an empty password is already something the downstream code has to cope with. I still need to check how the TLV assembly treats an empty passwordBytes. I expect it to leave the password entry out rather than emit a zero-length one.

The Utils test should pin down the exact TLV types produced for a null password. I expect 0, 2, 3, 4, 5 and 6, with type 1 probably being the password. The device-level test should show that SetCDMWirelessConfiguration succeeds with a null password and that the "OpenNet" SSID then appears in the /cdm/awc/v1/state data.